Some level zips come without separate directory entries. They hold only the file entries, such as "resource_android/scene_1" or "dll/<level dll>", with no "resource_android/" or "dll/" entry before them. When such a level is downloaded and unzipped, extracting a file into a folder that does not exist yet fails, so the level never starts. Tapping a new level should work whether or not the archive lists its folders.

The unzip routine in FileUtil deletes any existing file at the target path and then calls File.Create on it. That only works if the parent directory already exists. Today the directory probably gets created only when the zip has a folder entry for it. Archives made by tools that skip folder entries therefore fail at File.Create. I could add a special case that synthesizes the missing folder entries when reading the zip, but that is more logic than needed. Calling Directory.CreateDirectory on Path.GetDirectoryName(filePath) just before File.Create covers every nesting depth. It also does nothing when the folder is already there, so zips that do list their folders keep working.

For the test, the LevelZip helper in the tests gets an option to leave out entries ending in "/". It defaults to true, so other callers stay as they are. I'm turning TappingANewLevelDownloadsChecksUnzipsAndStartsIt into a theory that runs with folder entries both present and absent. The same download, check, unzip and start flow must succeed in both cases. That pins down that files land in their nested folders even when the archive never names those folders.